Several problems in the numeric entry control. Valid decimals such as "1.15" with two decimal places are rejected as having too many decimals. The keypress filter lets '?' and repeated '-' characters through. In what is probably the hex keypad mode, the item's initial display text does not appear as the hex value. Typed values should be accepted or rejected correctly, and the starting text should be right in every mode.

In the branch that sets StrDP to "E", IsMINUS to true and StrMINUS to "F", which is probably the hex keypad layout, the initial DisplayValue goes into NormalValue. It should go into HexValue so the hex field starts from the item's text. The scaling step does ValueSet *= Math.Pow(10, Item.DecimalPoint) and then treats any fractional remainder as excess decimal places. Binary floating-point error turns "1.15" into 114.99999999999999, so a legitimate entry becomes NaN. The comment there even notes this happens. I'll round the product to 6 places before the whole-number check. That removes the representation noise, and real excess precision such as "12.345" at two places still leaves 1234.5 and still becomes NaN. The trade-off is that a fraction smaller than 5e-7 after scaling would be rounded away and accepted. I think that is acceptable for typed input.

The PreviewTextInput pattern ^[-?]*… is a character class, so it accepts any run of '-' and '?'. It should be ^-?…, which allows one optional leading minus. The same pattern is used in the other view's handler and needs the same fix there. A mid-text '-' or a second '.' can still get through, because only the fragment is checked. Tests should cover these cases: "1.15" at DecimalPoint 2 gives 115, "12.345" gives NaN, "?" and "--" are rejected, "-" and "-1.5" are accepted, and hex mode starts with HexValue set to DisplayValue.